The published column descriptions for the ArticoliUm table mark the non-key columns (StaRec, VerRec, DataIns, DataMod, UidIns, UidMod, Conv, Tipo, Ven) with an "owner" flag rather than saying whether they may be null. These columns should be published as nullable, the same way the other synced tables describe them, so the sync layer treats missing values correctly and all table definitions follow one convention.

Today GetPublishedColumns passes false as the third positional argument for CodArt, CodUm and Guid, but sets the remaining columns with the named argument owner: true. The nullable setting for those columns is therefore left at whatever AddColumn defaults to, which may not say "nullable". The same pattern appears in the aziende, kit and sconti tables, which I am updating the same way. The new MobRep table passes true positionally for its non-key columns, which confirms that the third parameter is the nullable flag. The fix is to replace owner: true with nullable: true on every non-key column and leave the key columns and Guid as not nullable. I keep the named form so the intent stays readable.

I still need to check AddColumn itself. If owner is being dropped or renamed, every remaining caller must move off it or the build breaks, so I should search for other uses of owner:. I also need to check that nothing reads the owner flag to decide which columns are synced. A test should probably assert that the ArticoliUm published columns report nullable for exactly the non-key set and not nullable for CodArt, CodUm and Guid.